The data format for a field that links to data outside the current record is being reworked into a text-box-style outbound link. The control editor dialog still refers to the old external-link format. It needs to follow the reworked format in three places: when loading an existing control, when the user picks a type, and when validating input. Otherwise the link combo box and the "リンクを設定してください" check apply to the wrong type, or stop compiling.

Right now the dialog treats one format as special by comparing SelectTypeListBox.SelectedIndex against (int)CD3Data.DATAFORMAT.DATALINK_OUTSIDE. It does this in three places. When a control is selected, the match enables LinkComboBox and fills it from EditData.Main_Data2. In F_SelectTypeListBox_Click, the same case enables and fills the combo box. In validation, that type with no LinkComboBox selection shows "リンクを設定してください" and returns false. The DATAFORMAT enum is being reorganised elsewhere, and the external link becomes a text-box outbound link. So the old member no longer names the right format, and all three comparisons have to point at the new DATALINKTEXTBOX_OUT member. I could keep an alias for the old name in the enum, but that would hide which format the dialog really means. Updating the references directly keeps the dialog in step with the enum.

The dialog assumes the list box position equals the enum value, because it casts the stored Format to int for SelectedIndex. The order of the SelectTypeListBox items probably needs a look, so the new member still lands on the right row. Any other users of the old name in the project also need to be found. A test should check that choosing the outbound link-textbox type enables and fills LinkComboBox, and that other types leave it as they do today. It should also check that saving that type with no link selected still shows the link warning and is rejected.